The Android drawable helpers contain needless casts and raw SDK numbers. One is an upcast of an already-mutated GradientDrawable to Drawable. Another compares the SDK version to the magic number 21 after casting it to int. We want the same behaviour, written more clearly, so version checks read intentionally and cast noise doesn't hide the logic.

Right now the badge helper mutates the badge resource into a GradientDrawable. It then casts that shape back to Drawable only to call GetConstantState().NewDrawable().Mutate(). That upcast does nothing, because GetConstantState is callable on the GradientDrawable itself. The result is still cast back to GradientDrawable, so the pressed shape keeps its own mutated state. In the drawable loader, the API gate casts Build.VERSION.SdkInt to int and compares it to 21. Comparing against BuildVersionCodes.Lollipop says the same thing and names the intent.

Behaviour must not move. The pre-21 branch should still use the unthemed Resources.GetDrawable. The two shapes should still get independent colours. I'm applying the same clean-up elsewhere: the float label's SDK check, styleable indices, and redundant casts. A check worth pinning down is that the badge's normal and pressed colours stay distinct and don't leak into the shared resource.